Staff spreadsheet import in the data layer misbehaves in several ways. Rows that leave login name, smart card, phone or email blank are flagged "有重复" just because other staff also have that field empty. New staff imported from a sheet lose their login name and smart card even when the sheet supplies them. If inserting a row fails, the failure is dropped and the row never reaches the error table. Separately, the staff count query can fail when no department is given. Imports should flag only real duplicates, keep every supplied field, and report failed inserts.

The import routine walks the "all" table row by row. For each optional column that exists (登录名, 智能卡, 电话, 邮箱) it calls DuplicateCheck on the cell value. For rows that already have an id from SelectId, it uses the two-argument form that excludes that id; for new rows it uses the one-argument form. A hit appends a "…有重复 " note to 错误提示. The guard only asks whether the column exists, not whether this row has a value in it. So a blank cell is passed as an empty string, and DuplicateCheck probably matches every other staff record whose field is also empty. Any sheet that leaves phone or email blank for more than one person then gets a false duplicate on every row after the first.

The fix is to skip the check when the cell is blank, using string.IsNullOrWhiteSpace on the cell's ToString(). I do this in the same if-condition as the column check, for all four fields and in both the existing-id and new-row branches. An empty value cannot collide with anything meaningful. I could instead teach DuplicateCheck to ignore empty input, but it is called elsewhere for other lookups, and I would rather not change its meaning there. Keeping the rule at the import site is narrower. Whitespace-only cells get the same treatment as empty ones.

In the insert branch, the one guarded by the 密码, 姓名 and 所属机构 columns, the code fills strTel and the other optional locals from the sheet. It never assigns strLoginName or strCardid, yet strCardid is passed to the insert and strLoginName probably is too. New staff are therefore created with whatever those locals already held, probably empty. I read both values from the row when the columns exist, following the pattern already used for the phone column.

That same insert's result, trinfo, is ignored, so a failed insert leaves no trace. When trinfo.StrException is not null, I write the message into 错误提示 and ImportRow the row into ErrorTable, as rows rejected earlier already are. I set the message rather than append to it: a row only reaches the insert after passing the duplicate checks, so its 错误提示 should have nothing worth keeping. That still needs a look, because the branch condition above the insert is only partly visible here.

Separately, the count query always adds an @department parameter, even though the department filter is a string concatenated into the SQL. When Department is null, AddWithValue creates a parameter with a null value. SqlClient probably reports it as not supplied and the count fails. Passing (object)Department ?? DBNull.Value keeps the parameter valid whether or not the filter uses it, without changing how the filter string is built.

Tests should check several things. A sheet with two new rows that both leave phone and email blank imports with no duplicate notes. A row whose login name matches an existing staff member is still flagged. An imported row's login name and card can be looked up afterwards with GetLogin and SelectCardId. A row whose insert fails, for example one reusing an existing 人员编号 if that path reaches Ins, lands in ErrorTable carrying the exception text. The count with a null department returns a number instead of an error.